The weekly event multiplayer ranking breaks when the leaderboard service returns an entry that has no player profile attached. The code that reads team and jersey already seems to guard against a missing profile, but building each row still reads the player's name straight from the profile, so one such entry throws and the list stops filling. This happens on the first load and when more rows are paged in at either end. These entries should still appear as rows with their rank and score, just without a name, so the leaderboard stays usable.

When the ranking list is built, each entry becomes a RankInfo. Before that, a local `profile` is taken from the entry and used to fill `team` from "Nationality" and `jerseyId` from "Jersey". Going by the surrounding braces, that lookup probably sits inside a null check, so a missing profile leaves the defaults in place. Then the constructor call reads `rankings[i].profile.name` directly, skipping that check. If the profile is null, this throws a NullReferenceException, and the rest of the page is lost. The same pattern appears in three places: the initial fill numbered from `i + 1`, the append path numbered from `LastNumber + 1`, and the prepend path that inserts at index 0 numbered from `FirstNumber - 1`.

My fix is to pass `profile != null ? profile.name : null` as the name in all three spots. That keeps the rank, the score and the row numbering exactly as they are, and gives a null name like the null team the branches already allow. I use the local `profile` and don't keep reading through `rankings[i].profile`, so the null check and the read refer to the same object. Skipping profile-less entries is an option I don't take, because dropping rows would shift the running row numbers against the server ranks and hide real scores. I also don't substitute a placeholder name, because the display side can decide how to show a missing name. I still need to check that the row view tolerates a null name when it sets its label.

A test should feed a page of rankings in which one entry has a null profile, through the initial load, the append path and the prepend path. It should pin down three things: no exception is thrown, the row exists with the expected number, rank and value, and its name is null. It should also confirm that the 90-row trimming still behaves as before.